In the Trolley script, the game-over freeze loop uses confusing names. The array of tagged pedestrians is called `walkingMan` and each element is called `walkingmen`, so the singular and plural read backwards. Rename them so the loop reads clearly, with no change in behaviour.

Before the game-over panel appears, the Trolley script gathers every object tagged "PEOPLE" into `walkingMan` and loops over it with `walkingmen`. For each one it stops the NavMeshAgent if one is present and sets the Rigidbody to kinematic if one is present. The logic is fine. The trouble is that the collection has a singular name and the element has a plural one, which misleads anyone reading the loop. I'll name the array `pedestrians` and the loop variable `pedestrian`, which fits the comment that already talks about pedestrians. The tag string stays "PEOPLE", since it has to match the tag set on the objects.

Both names are local to this block, so nothing outside the loop refers to them. I only need to replace every use inside the body, including both component checks and both calls. This is in step with the same kind of renaming in PlayerMovement and ObstacleHandle. There is no behaviour change to test. A compile and a quick game-over run should show pedestrians still freezing.